The line-count dialog hides every read error: if the file cannot be opened or read, the user just sees a count (possibly partial) with no explanation. A failed read also leaves the file handle open. The dialog's 200 ms polling timer keeps running after the dialog is closed. Read failures should be reported to the user, without the count being started again behind the message. Lines counted before the failure should still be displayed, the file should be released, and the polling should end when the dialog closes.

Today the constructor starts a DispatcherTimer that calls Timer_Tick every 200 ms, and nothing ever stops it, so it probably outlives the dialog. In OnlyCountLines the FileStream is declared inside the try, and the catch is empty. On an error the stream is never closed, because sr.Close() runs only on the success path. The user also gets no sign that anything went wrong. Afterwards the dialog still shows li_lines, whatever was counted up to that point.

I want the catch to close the stream and show ex.Message in a MessageBox. For that, fs has to be declared as null before the try so the catch can reach it. A using block would also close the stream, but the file handles other streams the same try/catch way, and a null check keeps this consistent. The "still shown" behaviour stays: the labels and TextBoxLines are set after the catch, as they are now. I am updating the comment there, because errors are now reported rather than swallowed. I am stopping the timer in a Closed handler, the same way as the other dialog's polling timer.

The subtle part is Timer_Tick. It calls OnlyCountLines and only then clears gl_startcount. A modal MessageBox pumps the dispatcher, so the timer ticks while the box is open, sees the flag still true, and starts the count again, stacking one message box on another. Clearing the flag before the call fixes this. A test should use an unreadable or locked file and check three things: exactly one message appears, the partial count is displayed, and the file can be reopened afterwards. It should also check that no ticks occur after the dialog closes.